When a player picks a mission on the level selection screen and finishes it, the result screen pays out and records stars for the wrong mission. It should pay and record stars for the mission the player actually chose. Otherwise rewards and progress end up on the wrong level.

Today `LevelSelection` checks `indx` against the `unlockLevels` pref. It writes `indx + 1` into the `selectedLevel` PlayerPref and loads "GunSelection". It never updates its own `selectedLevel` member. The result screen, `LevelComplete`, probably reads that member rather than the pref. It then keeps whatever stale value it had and pays for that mission. I will assign `selectedLevel = indx + 1` next to the pref write, so both always agree. I prefer that to switching `LevelComplete` over to the pref. Other code probably reads the member too, and keeping one source in sync fixes every reader at once. Those other readers still need a look.

The test unlocks three levels, opens `LevelSelection` and calls `LoadLvl`, which probably selects the third mission here. It then opens the `LevelCompleted` screen and runs one frame. It pins down that `totalMoney` becomes 2000 and that `level3stars` is 2. Together these show the payout and the stars land on mission three, not a default.